The list-box fill and tree-node lookup helpers in MeldaVex.PlattformExtensions can only be called as static helpers with the collection passed in. New form code wants to call them directly on a ListBox's Items or a TreeView's Nodes, the way other platform extensions read.

Today FillListBox clears a ListBox.ObjectCollection and adds the given items in enumeration order. SelectNode<T> walks a TreeNodeCollection for a descendant whose Tag, probably an INamedItem, matches fieldName, and returns null when fieldName is null or nothing matches. Both are plain static methods, so every caller has to name the class. The new tree node types, whose Tag holds the shown item so SelectNode finds it by name, read more naturally as nodes.SelectNode<T>(name). The smallest fix is to add `this` to the first parameter of each. Their behaviour and signatures otherwise stay the same.

Existing static-style calls still compile, because extension methods remain ordinary statics. The containing class has to be static and non-nested, which it probably already is, but that needs a check. I also want to look for a name clash with any instance member on these collections, and for ambiguous overloads in other extension classes. A test should call both through extension syntax and confirm the same results as before: the list's content is replaced in order, descendants only are matched, and a null fieldName returns null.